Two zone rules misbehave. The under-temperature check compares the actual temperature against the set point minus the upper tolerance, not the lower one. When a zone becomes a monitoring zone, only the first zone that follows it is unlinked, and any others stay coupled to it. Both need to behave as the tolerances and the intended unlinking describe.

The under-temperature property returns True on a sensor error, or when TempActualValue < TempSetPoint - TempUpperLevel. That borrows the upper band for the low-side test. The low side has its own TempLowerLevel, so the check should subtract that instead. When the two levels differ, the zone currently flags too early or too late. The fix is a one-word change. The sensor-error branch stays first and unchanged.

When a zone becomes a monitoring zone, it resets its own ParallelZoneNo to its No. It then loops over m_Parent.Zones and resets every zone that hasParallelZone and has ParallelZoneNo equal to its No, but the loop exits after the first match. With several followers, the rest stay linked to a zone that no longer leads. I'll drop the Exit For so every follower is cleared, and update the comment to match. Tests should pin down both rules: a zone with different lower and upper levels, checked just inside and just outside the lower band, and two or more zones following one zone that then becomes a monitoring zone, all of which must end up unlinked.